The club page takes an `openerUri` parameter and uses it without checking. It accepts addresses pointing outside our own site. Only addresses within our site should be honored, and anything else should be ignored. Separately, the data reader that loads the member's profile fields is left open after use.

On load, the page reads `clubId` and `openerUri` from the request. It turns the `^` and `$` placeholders in `openerUri` back into `=` and `&`, and then trusts the result completely. Anything a caller puts there becomes the address we send the user to later, including destinations off our site. I want to reject any value that is not a local URL right after decoding, and fall back to an empty string. Empty is already the default when the parameter is missing, so whatever later uses `_openerUri` presumably already handles it.

I'll use `CommonMethods.IsLocalUrl` instead of writing my own prefix check inline. It is worth confirming how it treats empty strings, protocol-relative forms like `//host`, and backslash variants. The check has to run after the placeholder replacement, because the decoded string is what actually gets used.

Tests should cover three cases. A relative in-site path should pass through unchanged. An absolute external address should come out empty. An encoded external address that only becomes absolute after decoding should also come out empty.

In the profile-loading method, the reader fills the text boxes ending with `txtSelfIntroduction`, but it is never closed. I'll call `reader.Close()` once the last field is read.